When a tool finishes or goes idle, the layer model still treats an effect render as in progress, because any Tool status sets the flag. ParamRenderFinished then never fires for tools. Tools should count as rendering only while actually processing, the same as edits, so completion is signalled correctly.

Right now OnToolProcessingStatusChanged sets EffectRenderInProgress to true for every notification whose type is ProcessingType.Tool, whatever the status. Only Edit is gated on ProcessingStatusEnum.Processing. So when a tool reports a non-Processing status, probably completion or idle, the flag stays true. The following branch that runs when no render is in progress, and raises ParamRenderFinished, is then skipped for tools. Anything waiting on that signal after a tool run is probably left hanging. The existing comment documents this asymmetry, but it looks like a bug rather than something intended.

The fix is to make the status check apply to both types: rendering is in progress only when status is Processing and the type is Tool or Edit. Other processing types stay non-rendering, as before. I'll update the comment so it matches. The note that ParamRenderFinished can fire more than once still holds. A test should check that a Tool status other than Processing clears EffectRenderInProgress and raises ParamRenderFinished, that Tool and Edit in Processing set the flag, and that Edit behaves as it did before.